Some local variables in the DragOrderFood5 food-dragging script have throwaway names that make the code hard to follow. In the combo branches, `c` names a single ComboController in one branch and an array of them in the next. In SubCoinRecycleBin, the spawned bonus popup is just `t`. The same popup is named differently in similar scripts. The locals should have names that say what they hold and match the sibling scripts, so the combo reset and recycle-bin penalty code reads clearly. Gameplay behaviour must not change.

In the combo handling, the branch for `GameManage.coutCombo == 4` looks up one ComboController with FindObjectOfType and zeroes its numberCoins. The following branch calls `TopBar.instance.ResetCombo()`, fetches every ComboController with FindObjectsOfType, and zeroes each one's numberCoins. Both locals are called `c`, one a single object and one an array. That is legal because they sit in separate blocks, but a reader has to check the type each time. SubCoinRecycleBin instantiates the "Prefab/Bonus" resource, parents it under `Manage.RecycleBin`, resets its scale and position, sets its BonusController text to "-3" and activates it, all through a variable named `t`.

I'll rename the single controller to `comboController`, the array to `combos`, and the instantiated object to `bonus`. `bonus` describes what the prefab is, and I'm giving the matching SubCoinRecycleBin in the other script (which now calls it `text`) the same name, so the two read alike. While I'm at it I'm renaming `val` to `groupsOf25` in GameLostEndless's gem calculations. I'm not pulling the duplicated SubCoinRecycleBin bodies into a shared helper here. That would change structure across files, and this pass is meant to be names only.

The risk is a missed reference, so I'll make sure every use inside each block is renamed, including the indexed access in the loop and the GetComponent chain. No test should see a difference. The existing behaviour to confirm stays put is: a 4-combo zeroes one controller's coins, the next branch resets every controller's coins, and a recycle-bin discard shows the "-3" bonus under the bin.